The SDO TIN layer source no longer compiles against the current RTL/NDK API. Three things fail. It reads SQL parameters and string-list objects through indexed properties. It builds dimension, shape and subtype sets through an `l.`-qualified Set type. It takes the blob memory through a memory-stream extender helper. The other layers are being moved to the plain `Set<T>` from LorlaRel.RTL and to accessor calls, and this file must follow so the NDK builds as one unit. Behaviour must not change: the same parameters are read, the same dimensions, shapes and subtypes are advertised, and the same TIN blob data is decoded.

Right now the layer reads USER_NAME, SCHEMA_NAME and SUB_TYPE with the indexed form `FSQLParameters.Values[...]`. When it matches a point in `pnPoints` it looks up the point index with `pnPoints.Objects[node_num]`. For the shape and dimension sets it constructs `l.Set<...>` from an array of enum values. It wraps the node and node-number blobs into `DRAROVEL_Bytes` through `TMemoryStreamExtender.Memory(mem)`, while the size already comes from `TStreamExtender.Size(mem)`. These are the points where the file leans on API shapes that are going away.

The cause is the runtime surface, not the logic. Other layers are already being rewritten to construct `LorlaRel.RTL.Set<T>` directly. The vector layer base file brings in `LorlaRel.RTL` with a using directive. So the set type here should be the unqualified `Set<T>` as well. I'm assuming this file already has, or will get, that using directive; I need to check it rather than assume. The `l.` alias is unclear and should not survive. The indexed `Values[...]` and `Objects[...]` accessors become explicit `get_Values(...)` and `get_Objects(...)` calls. I still need to confirm that the string list type exposes those methods with the same key and index semantics.

The other file builds its sets through the parameter form of the constructor. Here I'm keeping the array form, `new Set<T>(new T[]{...})`, and only dropping the qualifier. That keeps the change narrow and avoids touching the constructor choice, assuming `Set<T>` takes an array. The `+` union in the subtype code, which adds Exportable and Importable to the converted `FSubType`, relies on `Set<T>` defining that operator. Since the code already did this with `l.Set`, it should carry over, but I'll confirm once it compiles.

For the blob access I'm switching `Memory` to `TStreamExtender`, the same helper already used for `Size`. Both calls then come from one extender. I must make sure `TStreamExtender.Memory` returns the same backing buffer starting at offset 0. If it returned a copy or a trimmed array, the `(int)Size` length would still be right, but the cost would differ. The casts to `MemoryStream` stay as they are.

Edge cases are limited. An empty or missing SQL parameter must still fall back through `ParamString`: "" for the user and schema names, and `lay.Name` for SUB_TYPE. The TIN dimension branch must keep its thresholds exactly. A value of 3 gives Z, anything greater than 3 gives ZM, and anything else gives 2D. Only the set construction changes inside each branch. The point lookup still needs `Find` to succeed before `get_Objects(node_num)` is called and the result is cast to int.

Other layers that still use `def_Set`, `l.Set` or `TMemoryStreamExtender` need the same treatment, and a project-wide search should turn up the rest. For tests, I'd like a check that an opened SDO TIN layer reports Z, ZM or 2D as its supported and default dimension for the 3, greater-than-3 and 2-dimension cases. It should report MultiPatch as its only supported shape. Its subtype should include Exportable and Importable. A test that reads a TIN block should produce the same point coordinates as before, which covers both the blob buffer and the node index lookup.